In the course outline reader, the next-page and previous-page buttons go the wrong way. With chapters 0101, 0102 and 0103 and 0102 open, "next" jumps back to 0101 and "previous" jumps forward to 0103. A signed-in learner should be able to page forward to the following chapter and back to the preceding one.

The neighbour lookup runs Compute over the whole tblOutline table rather than the tree. For next it asks for MAX(Code) with Code below the current one. For previous it asks for MIN(Code) with Code above it. The comparison and the aggregate are both swapped, so each button picks the adjacent chapter on the wrong side, and the comment even documents the reversed example. The fix is to swap both halves together. Next should be MIN over Code greater than the current code, and previous should be MAX over Code smaller than it. Flipping only the operator would return the outermost chapter instead of the adjacent one. The CourseType<>0 exclusion and the extra ID=-1 filter for course type 0 without a logged-in user stay as they are. So does the quote escaping, and an empty result still leaves the selection unchanged at either end. I'll correct the comment's example as well.

A test should use a signed-in learner and a second outline row with code '02'. It should click next and assert that the second tree node is selected and the page content loads. Then it should click previous and assert that the selection returns to the first node.